Reading an operating session state fails for any row that has a locomotive and more than one other car. The check that each move plan entry names exactly one of the row's cars should match by car identity and never accept the locomotive, so valid multi-car trains load.

The move-plan check maps each plan entry to a car through Session.Single and requires the result, after Distinct, to equal the plan. Without a locomotive, the predicate compares car.RollingStockId with source.RollingStockId. With a locomotive, the predicate ignores the plan entry entirely and matches every car that is not the locomotive. With one non-locomotive car that happens to work. With two or more, several cars match, and Session.Single probably rejects that, so valid states fail. Even when it succeeds, it says nothing about which car the entry names.

I am replacing the branching with one predicate: the id must equal the entry's id and must differ from row.Locomotive?.RollingStockId. When there is no locomotive, the null-conditional yields null, and the second test probably always holds, which leaves the old no-locomotive behaviour intact. A plan entry that names the locomotive now finds no match and is rejected. The car-count check below already excludes the locomotive, so it stays as it is. Tests should cover a locomotive with several cars and a correct plan, which must load; a plan that names the locomotive, which must fail; and duplicate plan entries, which Distinct should still catch.